Two bugs. The camera rotation sometimes swings nearly all the way around when the target yaw lies across the 0/360 boundary. It should turn the short way. Separately, each hit that fades an object leaves a leftover material behind, so memory grows with every hit. Both should be fixed.

In CamBinder.RotAround, delta is computed as the target angle minus the current localRotation.eulerAngles.y. Euler y comes back in 0–360, so going from 350 to 10 gives -340. The loop then works from that value and its absolute, surp, so the camera sweeps almost a full turn. I'll wrap delta into the -180 to 180 range, subtracting 360 above 180 and adding 360 below -180. That keeps the rest of the loop unchanged, since it already works off delta and surp. I prefer this to switching to Mathf.DeltaAngle only to keep the edit small; either would do. A check should rotate from 350 to 10 and expect a change of about +20. Exactly 180 stays as it is.

In HitFade, the restore loop sets each renderer's material back from _alphaDict. The material it replaces is probably a per-renderer copy made in OnHit, and nothing ever destroys it, so copies pile up across hits. Before restoring, I'll destroy the current sharedMaterial when it differs from the stored one. That way the stored material itself is never destroyed. A test should hit several times and confirm the material count stays flat.